In the Build/Buy tag view, a tag cannot be ticked or unticked on the selected swatch. Its checkbox only reflects the current tags. Ticking a tag should add it to the selected swatch, and unticking should remove it, so that the catalog flags tied to tags are saved with the object.

Today IsChecked is a get-only property. It walks Category, Manager, SelectedSwatch, Common and Tags with null-conditionals and reports whether any entry matches Value. It is false if any link is null, including after Dispose clears the category. So a binding to the checkbox has nothing to write to. I'll add a setter that does on one swatch what the category's apply-to-all does on each swatch. It removes every entry with this Value and, when ticking, adds a single new TagEntry. Removing first means duplicates never accumulate, and unticking clears them all. Then it calls Category.OnTagChanged with the swatch so the studio updates the catalog flags that follow tags. Last, it raises OnPropertyChanged.

The setter dereferences the chain without null checks. It assumes the view only writes while a swatch is selected; I'll note that in the summary rather than silently ignore a write. The test should open an object package, tick the first Build tag, and save. It should then assert that the saved catalog holds the tag and that Unused2.Build is set.